The exchange query methods for IS and IS.Param still build their result with SerializerSettings(json: true). Other query endpoints across the project are being moved onto the current serializer settings. These two should serialize the same way as the rest of the queries, so that callers see one uniform query result format.

Right now Query40bf66960be447fdb0f597699f993a00 and Query978ce158f7cf7af619b3bdb2842ee438 fetch the permitted IS and IS.Param records, apply the optional DynamicFilter, and pass the array to call.SetResult with SerializerSettings(json: true). Elsewhere, query methods that used one-off constructor options such as withLog, includeLinks, serializeBasePropertiesInCollection and keepRecursiveLinks now take a bare SerializerSettings(). The old depth values (Standard, Json, None, Minimum, Default, Normal) are being replaced with SerializationDepth.Object. The json flag probably no longer exists on the constructor, or no longer does anything. These two call sites would then fail to compile or stand out as inconsistent.

I will pass plain default settings here, as in the other bare-option cases. I won't choose an explicit depth, because the old call named none. The filter and PermittedRecords logic stays as it is. I still need to look for any other remaining uses of json: in generated exchange code. A test should check that both queries build and return the filtered records with the default serializer output.